The spline follower carries options nothing appears to use: a default path set in the inspector, a toggle to start along that path on its own, and a toggle to not face the flight direction. Followers are started from game code with a path chosen there, and they should always turn to face where they fly. The extra fields clutter the inspector and keep branches alive that hide what the component actually does. It should be driven only by its callers and always face its travel direction.

Right now SplineControllerEx has a public spline field, start_on_awake and face_direction. Its virtual Start begins following that spline from point 0 with no offset when start_on_awake is set and the spline is assigned. StartSplineEx falls back to the field when it is given a null _spline. The position update only sets rotation when face_direction is true. It then snaps to LookRotation(dir) when _snap is set or turn_smooth is at or below zero, and otherwise slerps by Time.deltaTime * turn_smooth. I want to drop all three fields and the Start method, and always apply that rotation logic. This matches the trimming of unused options elsewhere, like closed paths on Spline. Keeping the toggles with safer defaults would still leave two ways to start a follower and a branch that nothing exercises.

There are edge cases. A null _spline no longer falls back to anything, so m_spline can become null. I still need to confirm that every caller of StartSplineEx passes a real path. Scenes or prefabs that ticked start_on_awake would silently stop moving, because Unity drops the unknown serialized fields, so those need a search. Subclasses overriding Start, or reading spline or face_direction, would stop compiling and need a look. A test should check that a started follower takes LookRotation(dir) exactly on a snap or when turn_smooth is zero or below, and otherwise eases toward it.